When a curse arrives and the mod resets a player's cards, the regeneration cards (Leech, Troll Regeneration, Second Wind, Bandages) lose their regeneration, and Troll Regeneration loses its lifesteal, even though the player still holds all of them. After the reset, every card the player keeps should still give its full effect, the same as before the curse arrived.

Giving a curse such as Curse of Rust triggers a card reset that logs "Card reset: removed N LanroRex effects from player 0". It then rebuilds the player's effects from the cards they still hold. Regeneration and lifesteal probably come from components or stat changes that the reset clears and that are not added back. So healthHandler.regeneration drops below maxHealth × (0.04 + 0.03 + 0.1), and stats.lifeSteal no longer reads 0.25. I want the reset to restore what each kept card grants rather than leave those values stripped. I still need to check which card sets regeneration and how the reset handles it, so that restoring the values does not add them on top of what the reset leaves in place.

The test gives all four cards in sandbox mode and runs the loop for 2.5 s. It checks the regeneration total, then adds the curse and runs another 3 s. It then asserts that the reset log line appeared, that the player's titles are unchanged with the curse added last, that regeneration is back to the same value, and that lifesteal reads 0.25. The reset lands a few frames after a removal, so another test that removes a card needs a short EngineLoop.Run before it checks behaviour. There, the kept copy's count should start over.